The device factory that picks settings windows, journal controls and journal settings by device type compares the type id against bare integer literals such as 26, 46, 54, 73, 2, 145 and 4. Nobody reading it can tell which device each number means, and if a type id ever changes, these switches quietly drift out of step with the rest of the code. The same ids appear in several switches, which makes mistakes easy. Each case should name the device type it handles, with every dispatch keeping exactly the same behaviour as today.

This file holds several switch statements that map a device type id to a UI element. The first one switches on di.DBDevice.EszkozTipus.Id and builds a settings window: RTK Sentinel remote CAN, the weather station variants, CALNETIA meteorology, the GSM átjelző and the adagoló. The second switches on a local i, builds the same windows from a list, and covers a subset of those types. The third returns the Kullancs or Kullancs2 journal user control. The fourth returns the user-settings entry for the RFID reader, Kullancs or Kullancs2 journal window. Every case label is a bare integer, and 2/145 and 4 repeat across the last two switches.

The problem is readability and coupling. Each device type probably already has a DeviceType class carrying its id as a constant, such as KullancsDeviceType with ID and ID_RS485. Repeating the literal here means the number lives in two places. My plan is to replace each literal with the matching DeviceType.ID constant and keep every case body as it is. The alternative of switching on the DeviceType objects, or moving to a dictionary of factories, would change structure and dispatch semantics. That is more than the goal needs, and it risks behaviour drift.

C# case labels must be compile-time constants. So every ID I reference has to be a const, not a static readonly field. I still need to check each class: RTKSentinelRemoteCanDeviceType, WeatherStationDeviceType, TalsaTixWeatherStationDeviceType, TalsaTixWeatherSationBazisDeviceType (the "Sation" spelling in that name is unclear, but I have to use it as it is declared), the KisNode, NagyNode and RTKBazis types, CALNETIAMeteorologiaDeviceType, GSMAtjelzoDeviceType, AdagoloDeviceType, KullancsDeviceType, Kullancs2DeviceType and RFIDReaderDeviceType. If any of them is not const, the switch will not compile, and I would have to make it const first.

The main risk is a mismatch between a constant's value and the literal it replaces. For example, 70 must really be TalsaTixWeatherStationRTKBazisDeviceType.ID, and 145 must be Kullancs ID_RS485, not a separate type. I will check each pairing against the declarations. Two cases mapping to the same constant would also fail to compile, which works as a useful guard. I also want to keep today's asymmetries. The list-based switch has no RTKBazis or Adagolo case today, and I will not add them here. That would be a behaviour change and belongs in a separate decision.

Nothing outside this file should need to change, as long as the constants already exist with the right values. Other places in the project probably still use magic numbers for these ids. Those are worth a later look, but I am leaving them out of this pass.

For tests, I want a table-driven check that feeds each old literal id into each factory method and asserts the same window type, control type or settings entry as before. The set of ids must include 70 and 77 for the single-device path and their absence from the list path. The test must also cover 2, 145, 4 and 1 for the journal controls and settings, plus an unknown id that still falls through to default. A simple assertion that each DeviceType.ID equals its former literal would pin the mapping directly.